On the expense screen, saving and printing when the print format's invoice Attributes are "Roll Max" (bill size 'S') crashes the program with ArgumentOutOfRangeException. The print should go out through the PDF printer using the expense's own data, and the program should keep running.

The expense test saves a bill and checks the totals, but it never takes the "Roll Max" print path. From the symptom, that path goes through PrintDocument and reads cell values from the invoice grid rather than the expense grid. The invoice grid probably has different columns or fewer rows, so indexing into it goes past its bounds and throws ArgumentOutOfRangeException, which ends the program. The fix belongs in the print handler for that format. It should read from the expense screen's own grid and not borrow the invoice screen's routine. Guarding the indexes instead would only hide the wrong data source.

To pin this down, the test sets FORMATPRINT to Attributes='Roll Max' and BillSize='S' and then clicks menuPSave on the expense screen. Because this print goes to the PDF printer rather than producing the text bill, there is nothing to assert on the output. The test proves the fix simply by running to the end without the exception. After that it moves on to the New Entry check.